Changing filters or language in the product catalog restarts loading, but the old network request keeps running in the background and is never cleaned up. Also, applying the theme turns every label to the theme's text color, including labels meant to stay white, such as text on colored buttons or badges. Abandoned requests should be released, and white labels should keep their color.

Refetch stops the running fetch coroutine with StopCoroutine. The coroutine creates its UnityWebRequest with a using declaration. Stopping the coroutine probably never runs that disposal, so the request stays open and unreleased. I'll keep a reference to the current request in a field, set right after UnityWebRequest.Get. When Refetch stops a live coroutine, it also disposes that request. When a fetch finishes normally, the using still disposes the request, but the field keeps pointing at it. So a later Refetch may dispose the same request twice if _fetchCo isn't cleared on completion. I need to check that Dispose tolerates this, or that _fetchCo is reset. Teardown paths such as OnDisable probably need the same cleanup; that still needs a look.

For theming, the recolor pass visits every Label. I'll skip labels whose inline color is explicitly set to white, meaning the keyword is Undefined and the value is Color.white. Labels with no inline color, or any other color, still get recolored, and "product-catalog-count" still gets the subtle color. Tests should cover two cases. First, a white-styled label keeps its color after the theme is applied. Second, a quick double Refetch leaves only the newest request alive.